Two things go wrong around this script's invoke path. Raising the invoke event with an exception stored in the argument fails unless the object is exactly of type Exception. Invoking the script can also fail because the message slot starts unset. Both should work for any exception type and for an empty message.

In InvokeEventArgs, the exception is read from args[0].Value through Convert.ChangeType to Exception. That call only behaves for null input, or when the value's runtime type is exactly the target type, because Exception does not implement IConvertible. Any derived exception, such as an InvalidOperationException, probably makes it throw InvalidCastException. A plain cast handles null, Exception and every subclass alike, so I'm replacing the call with a cast rather than adding type checks. The message conversion on the return value goes through string and stays as it is.

In the invoke method, the local Message is declared as a null Field<string> and handed straight to PrimitiveToArgument. That method probably expects a real Field instance to read from. Assigning (string)null probably goes through an implicit conversion that builds a Field holding a null string, instead of leaving a null reference. I should confirm that conversion exists. Tests should raise the event with null, a base Exception and a derived exception, and should invoke the script with no message set.